The test helpers cannot support tests of the registry startup lists: disabling, restoring, deleting, Send To, Settings and window memory. After seeding, the emptied hives lack the Windows CurrentVersion key that every real machine has. Message boxes are only dismissed inside an explicit wrapped action, so a box raised while the form loads, or when a test simply unchecks a row, blocks the run. Tests also need a simple way to read a registry value and find a list row by name. Seeding and startup should give each test a realistic registry and a window whose message boxes never block.

Right now Seed deletes the whole SOFTWARE tree in HKCU and HKLM and then writes only the program's settings key. On a real machine, SOFTWARE\Microsoft\Windows\CurrentVersion always exists, and the code under test opens Run and RunOnce keys beneath it. After seeding, the tests run against a registry that no real system has. So that key should be created again in both hives right after the wipe, before the settings are written. The CurrentVersion constant already holds the path, so I can reuse it.

Message boxes are the larger problem. Answer takes an Action, starts a local Timer, runs the action, and disposes the timer. That works only when a test can wrap the exact call that raises a box. In the new registry tests, boxes also come from side effects. Setting Row(Main, "Alpha").Checked = False fires the list's check handling. The form's Load runs LoadSettings. A test cannot wrap the Load inside StartMain. Wrapping every property assignment would make the tests hard to read and easy to get wrong.

I will move the closer to module level as a WithEvents Timer with a Handles Closer_Tick method. StartMain will create it, enabled at the same 200 ms interval, just before frmMain.Show(). It will also reset a public Messages string, so each test can read every text that was answered since its window opened. This is a Windows Forms timer, so it ticks only while a message loop runs. A modal message box runs one, so the tick fires while the box is up. Any earlier closer must be disposed first, or timers from older tests would pile up and keep ticking. The tick keeps its Exit For after closing one box. Closing a form while looping over Application.OpenForms changes that collection, so the loop must stop there. A second box will be closed on a later tick. Answer goes away with this change, so any existing test that calls it probably needs to switch to reading Messages.

Two small helpers will keep the assertions short. Value opens a key read-only and returns Nothing when the key is missing, without throwing. A test can then assert with Assert.Null that an entry has left Run or the backup key under Deleted. Row walks lstView.Items and returns the item whose text matches, or Nothing. That makes "the row is gone after delete" a plain null check, and lets tests toggle Checked directly.

The seeding only helps if the program's own key paths match SettingsKey. Several of them still point under other author names in the main form and the startup-folder modules. Those have to be aligned, or LoadSettings and the Deleted backup keys would read from a different place than the tests seed.

The tests should check each action from both sides. For disable, the value leaves Run and appears under Deleted with the same data, and the row becomes unchecked while its neighbour stays checked. Restore and delete from list should be checked the same way. Send To should move the value into HKLM RunOnce and switch the shown list. Each test should have a live entry and a disabled one next to the row acted on, so an action on the wrong row would show.